The colour-packing code in the material's animation update has redundant casts and parentheses. In the ambient branch, an outer cast to uint wraps an expression that is already uint, and in both the ambient and diffuse branches the lowest byte gets an unneeded cast. This is noise that reviewers and analyzers flag. I want this cleaned up with no change to how colours are packed.

Right now each colour channel is clamped to the range 0 to 1, scaled by 255, and cast to a byte. The bytes are then shifted into a packed uint: bits 16 and up for red, bits 8 and up for green, and the low bits for blue. For the diffuse value, the existing alpha byte is kept through the 0xFF000000 mask. In the ambient expression, the whole OR is wrapped in a cast to uint even though every operand is already uint, and the plain blue byte gets its own cast in both branches. In C#, a byte used in a bitwise OR with a uint is widened implicitly and without loss, so those casts do nothing.

I am keeping the explicit casts on the bytes that get shifted. Shifting a byte on its own would promote it to int, not uint, and keeping the cast makes the intended type clear. So I only drop the outer cast and the cast on the low byte. Nothing changes in behaviour. A test should still pin down that known RGB inputs pack to the expected values, and that the diffuse alpha byte survives an RGB update.